The tie-break logic that compares two segments uses the opaque locals `num2` and `num3` for the shortest neighbouring segment length and the 0.01 threshold that flips the result. Anyone reading or changing this comparison has to work out what each value means. The variables should have descriptive names so the intent is clear, and the behaviour must stay exactly as it is.

The code starts a running minimum at 10000.0. It lowers that minimum with the lengths of the previous and next segments of `first` and of `second`, skipping any neighbour that is null. It then compares the result against a 0.01 threshold. When the minimum is at or below 0.01, it negates `num`, which reverses the tie result. The comments already describe this, but the names `num2` and `num3` say nothing, so a reader has to trace each one back to understand it.

I'm renaming `num2` to `shortestNeighbour` and `num3` to `reverseLimit`. Both names match the comments. This is a pure rename: the 10000.0 cap, the `<=` comparison, the null checks and the negation all stay the same. I'm leaving `num` alone for now because its meaning is set earlier in the method. Both variables are locals, so nothing outside the method needs updating. Existing tie-break tests should pass unchanged. If there aren't any, one test should cover a neighbour exactly 0.01 long, which must still reverse the result, and one a little longer, which must not.